The order import routine in the Import namespace builds its SQL with a few local variables whose names are cryptic abbreviations. There is `bn` for the gross/net indicator, `za` for the payment type, and `j` as the column counter in the two loops that write rows with a missing tax key to the log file. Anyone reading this long method has to work out what these hold from comments or from the column indices. The names should say plainly what each value is, in the German vocabulary the code already uses. Behaviour, the generated SQL and the log output must stay exactly as they are.

The method appends the order insert statement to `DatenbankqueryAutrag` piece by piece. Two of those pieces come from `this.Enum` lookups. `bn` takes `Enum("BN", list[idx, 12])`, and only the trailing comment "Brutto-Nettodkz" tells the reader what it means. `za` takes `Enum("ZA", list[idx, 137])`, and its comment lists the payment codes. Separately, when a tax key (StSchl.) is not found, two nearly identical blocks append to d:\import_stschl.txt. Each loops `j` from 1 while it is below `list.GetLength(1)` and writes each cell of row `idx` followed by a semicolon.

None of this is a functional bug. The issue is that the names carry no meaning in a method that is already hard to follow. I am renaming them to `bruttoNetto`, `zahlungsart` and `spalte`. That matches the German identifiers around them, such as `belegnummer` and `DatenbankqueryAutrag`, instead of adding English names. I considered inlining the `Enum` calls straight into `Append`. That would remove the variables, but it would also remove the named value that makes the line readable and easy to inspect while debugging. I also considered pulling the duplicated logging loop into a helper. That is a bigger structural change than a naming cleanup, so I am leaving both blocks in place and only renaming the counter in each.

The edge cases are about scope and collisions. `spalte` must not shadow or clash with any other local in the enclosing scope. `idx` and the field `this.i` stay as they are. The loop bounds are unchanged: it still starts at 1 and stops before `GetLength(1)`. The arguments to `Enum` and the order of `Append` calls are unchanged. Both logging blocks need the same rename so they stay consistent. Each renamed variable is local, so no other file needs to change.

Because the intent is zero behavioural change, a test should build the insert for a sample row and compare the SQL string before and after the rename. Ideally it also checks that a row with an unknown tax key produces the same semicolon-separated line in the log file.